On the statistics tab, choosing a different club or a different round count in the club and round combos does nothing. The scores, the graph and the handicap stay as they were, while changing the player combo does refresh them. Picking a club or a round count should update the display the same way picking a player does.

Today cmbStName_SelectedIndexChanged handles only cmbStName. It calls StShowScore and StSetJGAHDCP when StAllowComboChangeEvent is true, then clears that flag and selects pnlStAvrg. cmbSt_MouseDown sets the flag, but only for cmbStName and cmbAvgDetail. cmbStClubName and cmbStRoundAvrg are wired to neither handler, so a user's pick there never refreshes anything. The flag exists so that combo changes made by code, such as refilling a list, don't trigger redraws. That means the club and round combos need both the mouse-down hookup and the SelectedIndexChanged hookup. Wiring SelectedIndexChanged alone would do nothing, because the flag would stay false.

I'll add both combos to the Handles clauses of the existing handlers rather than write new ones, since the behaviour is identical. Other statistics controls, such as the radio buttons and the update button, are being wired in the same spirit. A test should simulate a mouse-down followed by an item change on each combo and confirm the shown scores follow. It should also confirm that a programmatic change with no mouse-down leaves the display untouched.